The localizer measurement script switches the wrong device into standby and self-test, and it routes the oscilloscope through the wrong ILS commutation. It uses the old localizer identifiers (CurrDevTypeEnum.Loc and EIlsCommutationEnum.LfLoc). These no longer match the device-type and commutation values the script is meant to select, so the wrong channel may be measured. The script has to target the intended device and commutation, as the related glide-path scripts do.

Right now the script calls SetStandbyMode and SetSelfTestMode with CurrDevTypeEnum.Loc in three places: the initial standby, whose failure stops the run with Error; the self-test switch, which is also checked; and the final return to standby, whose outcome is ignored before GetMinResult. It also sets the oscilloscope commutation with EIlsCommutationEnum.LfLoc. Related scripts are moving off the old names Glide, LfGp, LfGpScaling and None to values such as GP, nchGp, ON_3 and Нет. So this script has to follow the same device-type and commutation values. For this script I am choosing CurrDevTypeEnum.Ascd and EIlsCommutationEnum.Ils2_GPRMK. I am not adding any mapping layer, because the other scripts pass these enum values directly.

All three mode calls have to use the same device value. If they differ, the unit could be put into standby on one device and into self-test on another. The control flow, the waits and the oscilloscope parameters stay as they are. I still need to confirm that Ascd and Ils2_GPRMK are the correct members for this measurement. A test should check that the ASCD driver receives the intended device type for each mode switch and the intended commutation, and that a failed standby still returns Error.